The agent status enum member for an agent that has not been authorised is being renamed, and the builds web model still refers to the old name. The model's check for whether to show an agent as unauthorised needs to use the new member so it keeps compiling and keeps flagging online-but-unauthorised agents correctly.

The IsUnauthorised property on this agent model returns true only when Status has both the Online flag and the unauthorised flag, which matches the doc comment saying unauthorised is shown only for online agents. The AgentStatus flag is now named NotAuthorised, probably as part of a wider rename in the shared enum, so AgentStatus.Unauthorised no longer exists and this file will not build. The fix is to point the HasFlag call at AgentStatus.NotAuthorised and keep the Online condition exactly as it is.

I am keeping the public property name IsUnauthorised so views and serialized output that read it stay unaffected. The neighbouring properties for Incompatible, NoReverseAccess and MixedVersion are untouched. Other users of the old enum member elsewhere still need a look, since they will fail the same way. A test should confirm that IsUnauthorised is true only when both Online and NotAuthorised are set, and false when NotAuthorised is set on an agent that is not online.